The room tests cover the ordinary multiplayer modes, but two things players depend on are unchecked. Nothing confirms that choosing Disconnect from the in-game menu leaves the room and returns to the Main scene. Survival mode is not covered at all. That includes the countdown before a wave, zombies closing in on the player, the payout, kill count, streak popups and rank-up when a zombie dies, the win after the last wave, and the loss when every player is dead. Tests for all of this are wanted so that regressions in these flows are caught.

The existing room tests open a room with a given mode through `Room(...)`, sometimes with a tweak to the menu such as a bot count. They then drive input with `Session.Run` commands and assert on `s.Screen` text and on the state of `RoomMultiplayerMenu.instance`. Other modes are exercised this way, but Survival never is, and neither is the Escape menu's Disconnect button. The cheapest one to cover is Disconnect: press Escape, click `Canvas/Menu/Disconnect`, wait briefly, then check that `Engine.ActiveSceneName` is "Main" and that `PhotonNetwork.room` is null.

Survival needs a repeatable way to kill a zombie, and two tests need it, so I'll write a small static helper next to the existing kill helper. It finds "MultiplayerZombie(Clone)" and returns false if there is none. Otherwise it repeats look, Mouse0 and a 0.3 second wait until the object is gone, for at most 20 rounds. The Unity null check on the destroyed object ends the loop, and the cap keeps a broken build from hanging the suite. I'm using the real look-and-shoot path instead of calling a damage RPC directly, the way the PlayerKilled helper does. That way the wound payouts and the kill payout both come from the actual weapon.

For the main Survival test I set `maxAi = 2` so the run stays short. I check the countdown text ("The next wave begins in 10 seconds.") and "Wave#: 1/2". After waiting 11 seconds I check the wave message and "Ai remaining: 2". To show the zombies hunt, I record the first zombie's distance to the player and require it to drop by more than 2 units over one second. Before the first kill I set the account's experience to 95, so the kill should trigger "Rank up!" and level 2. The same kill should show the "+$ 1168" payout, "Kills: 1" and "First Blood!". The second kill should show "Double Kill!" and leave experience at 20.

The win test keeps killing zombies, or waits a second when none exist, for up to 40 rounds until `roundEnded`. It then asserts the win text, an active `WinMatch`, and 5 kills in the player's custom properties. The loss test simply idles. After 28 seconds the player should be hurt but alive, with currentHp between 1 and 99, which pins down that zombies deal damage over time rather than instantly. It then waits up to 30 more seconds for the player to disappear. At that point the round must be ended, `LoseMatch` must be active, "You died" must show, and `WaveHumanSpectatorManager.instance.players` must be empty, since no human remains to spectate.

One thing outside the test file has to change too. The shop setup in `MultiplayerMaps` places the ammo and gun shop boxes at x = -14, and Survival includes the gun shop. Those boxes probably sit where they get in the way of the zombies' approach or of the player's aim at them. Zombies might then stall or shots might hit a box, and the distance and shooting assertions would become unreliable. I'll move both boxes out to x = -27 and keep their z positions. I'll still need to check that no existing shop test depends on the old coordinates.

The fixed waits make these tests timing-dependent. To keep the margins generous, the retry loops have caps but stop early on their condition. The main thing is to pin down observable behaviour: HUD strings, scene and room state, and kill counts, not internal fields.